The wrapper classes that reach into native game objects wrap every `this` or `value` passed to `IL2CPP.Il2CppObjectBaseToPtr` and `IL2CPP.Il2CppObjectBaseToPtrNotNull` in explicit casts to `Il2CppObjectBase`. Some are single casts and some go through `object` first. This happens in method invokers, constructors, and field getters and setters. The casts add noise and make the files harder to read and review. They can also hide a type mismatch until runtime. I want these calls to pass the instance or value directly, with runtime behaviour unchanged.

Today every invoker in this class gets its native pointer through `IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this)`. The invokers are `InvokeFirstVirtual`, `InvokeSecondVirtual` and `InvokeThirdVirtual`, plus the constructor path that calls `il2cpp_runtime_invoke` with `constructorMethodPtr`. The virtual-method lookup passes the same cast into `Il2CppObjectBaseToPtr`. The `isEnabled` field accessor uses the same form in both its getter and its setter. The other wrappers in the project do the same thing, some with a double cast, `(Il2CppObjectBase)(object)this`. Examples are `Session`'s static `Current` setter, its `Parent`, `Child` and `Handler` accessors, and the float, `Vector2`, int and string fields on `GamePadInputModule` and `CardPopup2D`.

The casts are redundant whenever the declaring class derives from `Il2CppObjectBase`. The declared base types here, such as `NativeObjectBase2`, `BaseInputModule` and `MonoBehaviour`, probably sit on that hierarchy. I still need to confirm each one before dropping the cast. If so, the implicit reference conversion already matches the parameter type, and the cast does nothing except make every line longer. The double cast through `object` is worse. It suppresses the compiler's check entirely, so a wrapper whose base is not an `Il2CppObjectBase` would compile and then fail with an invalid cast at runtime. Passing `this` directly turns that into a build error, which is the behaviour I want.

I could leave the casts and only tidy the double ones down to a single cast. That keeps a line that says nothing, though, and the single cast still allows a downcast that the compiler cannot verify. Removing the casts entirely is simpler and stricter at the same time. I will not touch the surrounding logic. The field offset is still fetched per access, `il2cpp_object_get_virtual_method` still dispatches on the instance, the write barrier in `Session`'s setters stays as it is, and `Il2CppException.RaiseExceptionIfNecessary` still follows each invoke.

There are edge cases to check. For overload resolution, I need to verify that `Il2CppObjectBaseToPtr` and `Il2CppObjectBaseToPtrNotNull` have no other overload, for example one taking `object`. If such an overload exists, removing the cast could silently bind to a different method. If each has a single signature taking `Il2CppObjectBase`, nothing changes. For null values, `Session`'s setters pass `value`, which may be null. A null reference converts implicitly just as it did through the cast, so `Il2CppObjectBaseToPtr(value)` still receives null and should still produce a zero pointer. `Il2CppObjectBaseToPtrNotNull(this)` keeps its throwing behaviour for a wrapper with no native object behind it.

The same replacement has to be applied across all the other wrapper files that use these casts, not just this class. Some of them are not in front of me right now. I will search for both the single and the double cast form so none are left behind. Comments in these files describe behaviour, such as the write barrier, blittable copies and per-read string allocation, and they stay accurate because that behaviour does not change.

For tests, the first check is that the whole project still compiles with the casts gone, which also confirms every wrapper really derives from `Il2CppObjectBase`. Beyond that, a test should pin down that the pointer obtained for a wrapper is identical before and after. It should also check that setting a reference field such as `Session.Parent` to null still stores zero, and that reading and writing a primitive field like `rotationSpeed` or `isEnabled` round-trips the value. Finally, calling a virtual invoker on a wrapper with no native object should still throw rather than pass a null pointer into the runtime.